The FM demod measurement's parameter setup still uses the old names for increment policy sets, increment policies, units, metric prefixes, rounding modes, save subsets and trace selection. The cell framework now uses different names for these, so this code no longer lines up with it, and the sibling AM and PM demod measurements are being moved over at the same time. Please bring the FM setup in line with the current naming. The intended behaviour should stay recognisable: 200 Hz fine and 2 kHz coarse vertical-offset steps, a 1% fine step for the scale, and a 100 kHz FM measurement bandwidth shown in kHz to four digits.

Today the constructor sets the vertical offset step sizes against IncrementPolicySet.LeftArrowKey (200 Hz) and IncrementPolicySet.Scpi (2000 Hz) in UnitsType.Hertz. It gives VerticalScale the Scpi policy IncrPolicy.DefaultIncrement and a LeftArrowKey step of 1% of its value at construction time. In CreateChildren, m_fmmeasBW starts at 100000 with a default of 100000. It uses MultiplyDivide with a 0.01 proportion for the arrow key and DefaultIncrement for SCPI. It is shown as Hertz, Kilo prefix, RoundMode.Normal, 4 digits, and its SaveSubsetMembership is ORed with ExceptI | ExceptFile. The trace cell is built with TraceSelection.Trace_1 and gets the same save-subset flags.

The cause is almost certainly the framework's renamed vocabulary. The sibling demod files are being moved to Fine/Coarse, IncrProportion, Incr125, Hz, k, RoundMode.Decimal, SaveSubset.InheritedAnyAnalysisType | InheritedSameAnalysisType, and TraceSelection.Trace1, so this file has to follow or it falls out of step. I map each use one to one: LeftArrowKey becomes Fine and Scpi becomes Coarse. MultiplyDivide becomes IncrProportion, keeping the 0.01M proportion. Hertz becomes Hz, Kilo becomes k, and Normal becomes Decimal. The ExceptI | ExceptFile pair becomes InheritedAnyAnalysisType | InheritedSameAnalysisType, and Trace_1 becomes Trace1.

I could instead add aliases or obsolete members on the framework side so call sites compile unchanged. The sibling files are clearly being rewritten to the new names, though, and mixing vocabularies across three near-identical measurements would make them harder to compare. So I update the call sites directly, using exactly the same mapping as the AM and PM files. That keeps the three setups diffable against each other.

The one substitution that is a choice rather than a rename is the coarse policy. DefaultIncrement has no obvious same-named successor, and the siblings use Incr125. I do the same for both VerticalScale and m_fmmeasBW, so the coarse step now follows a 1-2-5 sequence. I still need to check that this matches what the old default meant for these cells. The save-subset pairing also deserves a look at the framework definitions: I am relying on the sibling mapping, not on a documented equivalence. SaveSubsetMembershipDontInherit stays None, and the 100000 initial and default values, the 0.01M fine proportion and the four-digit display are untouched. The comment about 200 Hz for arrow keys and 2 kHz over SCPI stays as it is. It should still hold as long as Fine and Coarse are what those inputs resolve to, which I should confirm.

Edge cases are few, since this is construction-time wiring. The scale's fine step is still computed once from VerticalScale.Value at construction and is not refreshed on later scale changes. That behaviour and its comment are left alone here. The cast of VerticalScale to NumericCell for SetIncrementPolicy also stays as it is. Other files in the project probably still use the old names, such as other measurements. Those need a separate pass and are not mine to change in this file.

A test should pin down the values and steps. After CreateChildren, fmmeasBW reports 100000 as both current and default value. Its fine step moves the value by about 1%, and its coarse step follows 1-2-5. Its display attributes report Hz with the k prefix and four digits. The vertical offset steps are 200 Hz fine and 2000 Hz coarse. The trace cell selects Trace1, and both fmmeasBW and the trace carry the two Inherited save-subset flags.